The point components in the Vector › Point group, Closest Points among them, still use the older parameter vocabulary. That means `Rank.Default` and `Rank.Scene`, `Requirement.Mandatory` and `Requirement.Optional`, and `Access.List` for clouds and groups. Their collection outputs also fall back on whatever access the adder gives by default. The framework now prefers `Rank.Normal`, `Requirement.MustExist` / `MayBeMissing` and `Access.Twig` for collection-shaped data. These components should match that vocabulary. Point clouds and the groups they produce should be handled as twigs. This keeps the Point components consistent with one another and with the current API.

Right now `ClosestPoints` registers itself with `Rank.Default`. It declares its Point, Cloud and Group inputs as `Requirement.Mandatory`, with Cloud taken as `Access.List`. The two hidden radius fields are `Requirement.Optional`. The Points and Indices outputs are added without an explicit access. The Distances parameter is built with `Rank.Scene` and `Access.List`. Sibling components in the same group use the same older terms. These are `DecimatePoints`, `PointGroupByChain`, `PointGroupByDensity` and `CullDuplicatePoints`, the last of which uses `Rank.P0` and `Requirement.DefaultNone`.

The need is consistency with the newer Grasshopper2 vocabulary, and it goes beyond `ClosestPoints` alone. I'm moving all these Point components together, so they agree on rank, requirement and access. A cloud of points is naturally a twig. The per-search results, meaning the local group, its indices and its distances, are twigs as well. So I'm declaring them that way rather than relying on list access or an adder default.

The mapping is mechanical. `Rank.Default`, `Rank.Scene` and `Rank.P0` become `Rank.Normal`. `Mandatory` becomes `MustExist`, and both `Optional` and `DefaultNone` become `MayBeMissing`. List access on clouds and group outputs becomes `Access.Twig`. For outputs that previously took no access, I pass `Access.Twig` explicitly. In `CullDuplicatePoints` I also drop the `Name.CategoryVector` / `Name.SubCategoryPoint` constants in favour of the plain "Vector"/"Point" strings the others use. In `DecimatePoints`, `ObjectDisplay.None` becomes `ObjectDisplay.Hidden`.

Scalar inputs such as the start point, group size, distance and the radii stay `Access.Item`. Only their requirement name changes. Changing the Cloud input from list to twig may change how the solver delivers data. The `Process` body and the `_cache` of `Twig<Point3d>` keyed to `SpatialTree<Point3d>` probably already expect a twig. I still need to check that the reading code uses twig accessors and that outputs are assigned as twigs, not lists. The Distances output is created through `CreateDistancesParameter`, so its rank and access change there, and it keeps its user name "Dx". In `PointGroupByDensity`, the outlier outputs gain an access argument on the adder overload that takes a group name and colour. I need to confirm that overload exists. Other files in the project probably need the same renames.

A test should check the metadata on `ClosestPoints`. Cloud input and all three outputs should report twig access. The hidden radius inputs should be may-be-missing. The component rank should be normal. A functional check should feed a known cloud and group size. It should confirm the returned points, indices and distances stay aligned and that a single search still produces its whole group together.